In the "[ Flight ]" line parsing, the variable that stores the position of the opening parenthesis is called `leg`. That name suggests a flight leg and misleads readers of the carrier name and code extraction. Rename it so it says what it holds, with parsing behaviour unchanged.

When a line starts with "[ Flight ]", the code finds the index of "(" and the index of "#". It takes the carrier name as the trimmed text between the end of the "[ Flight ]" prefix and that parenthesis. The carrier code is the two characters right after the parenthesis. The flight number is the first space-separated token after "#". The parenthesis index is stored in `leg`. In airline data that word means a segment of a trip, so a reader could think this code is slicing out a route leg. I'll rename it to `paren`, which matches `fnum` and `cname` by naming the marker it locates.

This is a plain rename inside one block. Only the declaration and its two Substring uses change, and the arithmetic stays exactly the same. Existing edge cases, such as a missing "(" giving -1, behave as they do now. A test that parses a sample flight line should give the same carrier name, code and number before and after the rename.